Commands expose their execute step under many different names and parameter types: PerformCommand taking a CubeData, ExecuteInternal taking a resolver, UpdateModel taking Data, and several opaque names. This makes the command family hard to read and to call uniformly. Every command should expose one consistently named execute entry point that takes the same row-tracking argument.

This command's PerformCommand(cube As CubeData) adds a row to Table, builds a RemoveRowFromModelTable undo for it, and then calls cube.AddRowToColumnItem to link the new row key to ColumnItemKeyValue. There is no error handling, so failures from Rows.Add or the cube reach the caller. Other commands take CubeData, ExecutionContext, RowMap, resolvers or Data in the same role, and some methods have unreadable names. Callers therefore cannot treat commands alike.

I am renaming the method to Execute and having it take a RowTracker. The column-item link becomes rowTracker.AddReplacedKey(ColumnItemKeyValue, row.KeyValue), so key replacement is recorded in the same place other commands use for GetCurrentRow and UpdateItemReferences. The row-group variant of this command takes a RowGroupTracker instead, and I am leaving that distinction in place. Each caller of PerformCommand still needs a look, because it has to pass a tracker now. A test should show that after Execute the tracker maps ColumnItemKeyValue to the new row's key, that undoing removes the row, and that exceptions from Rows.Add still propagate to the caller.